The NAT mapping type and STUNT response enums are declared inside the file that holds the STUNT request queue and worker. Other code that needs these shared types depends on that worker file. They should live on their own so the worker file only holds the worker.

At the top of this file, in the WELVAVIA.X namespace, sit two public enums: STUNT_MAPPING_TYPE, with NB_UNKNOWN = 0, NB_CONNECTION and NB_INDEPENDENT, plus its doc comment about how the router maps outgoing ports; and STUNT_RESPONSE, with STUNT_OK, STUNT_REJECTED and STUNT_TRYAGAIN. Both are general protocol vocabulary, not part of the class that queues requests and runs them on a single worker thread. Keeping them here ties every user of the types to this file.

I am taking both enums out of this file and declaring them elsewhere in the same namespace. Renaming or wrapping them would force edits at every call site, so I am not doing that. I keep NB_UNKNOWN at zero, keep the member order and keep the doc comment, so default values and any stored integers stay the same. The other changed files need to hold the new declarations exactly once. A duplicate would fail the build, and so would a missing one. A build of the project is the real check. Any test should only confirm that the enum values and names are unchanged.